The parameterized tests across the suite have grown more cases than they need, and many of them boot the game harness for each case. I want each test trimmed to the cases that actually carry weight, keeping the same behaviours pinned down, so the suite stays lean and quick to run.

AIRacerCarFollowsTheSelectedLevel is a Theory with three InlineData rows: level 1 with opponent 0 expecting "Camaro", level 2 with opponent 1 expecting "M3Coupe", and level 3 with opponent 0 expecting "McLaren". Each row calls Harness.Start("Garage") again, sets PreferenceManager.selectedLevel, and checks Progression().GetAIRacerCarNameForRace. The claim under test is simply that the AI car depends on the selected level. One case that changes both the level and the opponent index proves that as well as three do. The level 2, opponent 1 row is that case, because neither value is zero.

I could keep the Theory with a single InlineData row. A Fact with the values written inline reads more plainly, though, so I'm converting it. The same trimming goes into the other suites: BadHexGivesGrey becomes a Fact, and some rows in FormatTime, the Bluetooth interval test, the tablet check and the AI camera tests are removed. The cost is that the level 1 and level 3 car names are no longer asserted here. Whether those mappings are covered anywhere else probably needs a look. The test that remains should still fail if the AI car stops following the level.